The master-detail view model no longer builds against the current popup, alert and Bluetooth configuration helpers. Its calls pass named options that those helpers do not accept: a back-button override on the BLE transfer popup and on the pin-code error alerts, and options on the new-configuration call that the helper no longer takes. The file should compile again while keeping its behaviour. The silent transfer path (when showUI is false) should still hide the popup's close control. Until this is fixed, the app cannot be built or shipped.

Today the view model creates `BLETransceivePopUpPageV2` in three places with `OverrideBackButton: true`. One of them also passes `ShowBackbutton: showUI`. The popup constructor only takes `IsBLEPopUp` and `OpenPopUpAtStart`, so all three calls fail to compile. The two pin-code failure alerts pass `ShowAlwaysAnotherPageOutside: false` and `OverrideBackButton: true` to `DisplayActionModel.CreateAlertPopUpPageAsync`. The configuration step calls `BTKonfiguration.CreateNewConfiguration` with `ShowConfigPage` and `OverrideDefaultName`. I need to check those signatures, but the helpers have probably moved on and these names are stale.

For the popup, dropping `OverrideBackButton` is enough for the first two call sites. The one call that passes `showUI` actually needs to control the close icon. So instead of removing that argument too, I am giving the constructor a `ShowBackbutton` parameter that defaults to true and drives `CloseImage.IsVisible`. Existing callers keep the visible close icon, and the silent path hides it. I prefer this to keeping a dead `OverrideBackButton` option, because the popup already sets `CloseWhenBackgroundIsClicked = false` and has no notion of overriding the back button. I still need to confirm how the hardware back button behaves on these popups now that no caller asks for an override.

For the alerts, I am reducing the calls to headline plus description. Both pin-error paths still call `HomeButtonPressed(null)`, whether directly or after the alert, so navigation stays as it is. The configuration call becomes `CreateNewChannelSettings: true, SaveInDataBase: true`. That is probably the current way to ask for fresh channel settings that are persisted, but I should read the helper to make sure it matches the old intent. The result handling stays the same: on failure, show the alert only if `result.Item2.PinCode` is null, then go home either way.

Other files need matching fixes in the same pass. One view model compares `ChannelFunctions.Channel` against a `Channels` enum value instead of a string. The popup file switches to a static using of `NFCData`. Another view drops an unused static using. A test should check three things: the project builds, a transfer started with showUI false shows no close image while the default shows it, and both pin-code failures still end on the home page.